The GUI test classes each carry their own copies of the same helpers: creating a fresh "Basin" database through File › Create, typing into a captioned input box, clicking a control with the mouse, and writing a database to disk and opening it through File › Open. The copies have drifted apart: one click raises the button event directly, others simulate the mouse, and the open sequences differ. I want one shared way to do each of these in the test driver, so every test exercises the program the same way and a fix lands in one place.

In the rivers and posts tests, NewBase starts the app, clicks CREATE, types "Basin" into field 0 of Dialog_CreateNewDatabase and presses OK. Fill looks up InputTextBoxes among the dialog's logical descendants, applies Distinct because a tab's content is listed twice in the tree, matches the one whose first child Label shows the translated caption, and sets its text. A private Click finds the control's centre in window coordinates, sends a left mouse down and up, and pumps. The observed-data tests have their own mouse Click for radio buttons plus a ClickIcon, and the evaluation tests have a Click that raises Button.ClickEvent directly, which skips hit-testing and any enablement check.

The duplication spreads further. Each suite writes its sample database differently: the type-selection test writes with a literal "hmdb" pattern and never calls KillEmptyQDay; the observed-data sample calls KillEmptyQDay, writes with Resource.Text(Pattern_HMDB), then RestoreEmptyQDay; the evaluation sample kills empty QDay but never restores it. They all set PickerStub.NextPath, click OPEN and deal with the loaded message afterwards. These differences are accidents, not intent, and they are how the suites fall out of step.

So I am moving the helpers onto AppDriver. StartWithDatabase(name) does what NewBase did, using the driver's own Start, Click, Dialog, Type and Press. An instance Open(database, path) always does the full kill-write-restore sequence with the resource pattern, points PickerStub at the path, clicks OPEN and answers the message. A static Click(Control) keeps the mouse approach rather than the raise-event one, since a real press is what a user does and it goes through hit-testing; it also asserts IsEffectivelyEnabled first, just as Press does for buttons, so a test cannot click a disabled radio or icon without noticing. For typing I am dropping Fill in favour of AppDriver's caption-based Type with T(key) as the caption, keeping the index form only for the create-database dialog.

The catch is the duplicated tab content. Fill works only because of Distinct, so the caption-based Type in AppDriver still needs a look to make sure it tolerates the same doubled listing rather than failing its single-match lookup on dialogs with tabs. Press and CanPress have the same exposure, so I will add Distinct before their Single as well; without it a button inside a tabbed dialog would show up twice and throw.

Moving the open also gives up one assertion: the type-selection test checked that the message after opening contained Message_RiverLoaded, while Open only answers the message. I accept that here because the test is about the type dialog, not loading; the load is implied by the grid row it edits afterwards. The switch from raising ClickEvent to a mouse click in the evaluation tests means those radios must be laid out and enabled; the one explicitly disabled there is only checked with IsEnabled, never clicked, so this should hold.

Every call site across the suites needs updating: NewBase becomes StartWithDatabase("Basin"), Fill becomes Type with T(key), and the local Click, ClickIcon and open sequences go away. The existing J15–J25 tests are the check that nothing changed in meaning: they should pass with their assertions unchanged apart from the dropped loaded-message check, and the new enablement assertion in Click should pin down that every radio they click is actually clickable.